The job-data loading and saving code is hard to follow because many local names say the wrong thing. A collection holding every job record is called as if it held only points. A name-to-point lookup is named as if it held attributes. A back-sight/fore-sight subtype is labelled GPS. An out parameter is misspelled. Elsewhere, enum values are cast to int and compared with 0.0, casts are redundant, and there are single-letter constructor parameters. I want this code cleaned so names match what the values hold, with no change in behaviour, so future fixes to shape and setup loading are less error-prone.

The worst case is LoadShapeObjects. The CallbackHost it installs is called pointRecords, but it supplies both RecordsById, which are the points, and Objects, which are the polylines. The dictionary keyed by point name is called attrRecords, and each polyline segment record is called lineAttr. A reader following the segment-to-point connection has to work out that "attr" means "point looked up by name". I will rename these to jobRecords, pointsByName and segmentRecord. The line-segment builder further down uses coord for the same CountBuffer type, so it gets segmentRecord too, which makes the two places read alike.

Some names are simply wrong or sloppy. CreateShotTsSetupRepetitionSection takes gpsPointSubType, yet its own comment says the value is a back-sight or fore-sight subtype, so pointSubType fits better. In the repetition loop, iPoint counts shots and repetitionShots is a single JOB_REPETITION_SHOT, so they become shotIndex and repetitionShot. The face alternation has to stay exactly as it is: the counter starts at 0, odd values give faceLeft, and the post-increment still happens in the SaveTsSetupRepetitionShot call. Other renames follow the same idea. GetTsAtmosphereInfo's out parameter becomes atmosphereInfo instead of totalStationInfo, and the counter in the setup-count getter becomes setupCount. GetCriteriaCollectionGuidById has a misspelled out parameter, collecitonGuid, and its record is called js, so they become collectionGuid and collectionRecord. The LoadedTsSetupRecord and IndexedTsSetupRecord constructors take m/r and o/r/t, and those become document, record and recordIndex. Parameter names are part of the public surface for callers that use named arguments, so I still need to check for named-argument callers of GetCriteriaCollectionGuidById, and for any interface declaration it implements.

Next come expressions that hide their meaning. The survey settings code compares enums by casting to int and checking against 0.0. I can compare Mode, State and Priority directly to the literal 0, because C# lets 0 convert implicitly to any enum and the result is the same. I am not switching these to named enum members, because I cannot be sure which member has value 0 in each enum. Keeping the literal preserves behaviour exactly. RecordID = (uint)0 needs no cast. In the segment builder, the cast of pt2 to IGCShapeObject before indexing is probably redundant because IGCPoint probably inherits that indexer, and the compiler will confirm this.

In IndexedTsSetupRecord, the Set and Get methods copy _iRecordNdx into iMaxNdx and compare it with an iMinNdx that is always 0. That makes it look like a range check when it is really an "already assigned" test. Comparing _iRecordNdx with 0 directly keeps the same conditions: Set refuses when the index is at least 0, and Get fails when it is below 0. The assign-once comment then reads correctly.

Related files have the same naming drift, such as a field called guidToIssueCollectionMap that actually holds an IInspectionDataManager, and a list called syncedPoints that holds pending points. Those get similar renames so the vocabulary stays consistent across the job-data area.

Nothing here should change behaviour, so tests should lock down the existing results:
- A job whose polylines reference points by name still loads, and its segments connect the right points for both line (0x01) and arc (0x02) types.
- Zero-valued Mode, State and Priority still map to US survey feet, DMS and StationPlus3d.
- A second call to SetTsTraverseSetupRecordIndex is still rejected, and Get fails before any index is assigned.
- Repetition shots still alternate faces starting with faceRight.